The engine test for accumulated results only checks that a series row for the year begins. It would still pass if the yearly total were wrong or if a second row appeared per month. It should confirm the actual accumulated Temez value for both months, converted to hm³, and that there is exactly one row for the year.

The current assertion on RES_ACUMULADOS.txt checks the code header rows. For the series it only requires "<SERIES>" followed by "11\t2000\t". That says nothing about the numbers. It also would not catch a regression where accumulation by year breaks and the file gets a month-12 row as well. The comment already claims one row covers both months, but nothing enforces it.

I want to pin the first value to the sum of the two Temez monthly results, 0.9516 and 0.8611, over the 100 km² basin. That is 1.8127 mm, or 0.1813 hm³ at four decimals, and the next column should be 0.0000. I keep the substring style the rest of the test uses instead of parsing the file, so it stays consistent and tolerant of later columns. To guard the one-row-per-year behaviour I assert the text has no "12\t2000". I also update the comment to state where the expected number comes from, so a future change to the model parameters makes the cause of a mismatch obvious.